The plugin tests still point at SQL scripts under numbered folder names, such as 006_Zenmerio/sql/Zenmerio.sql and 002_taxCollector/sql/IranTax.sql. The plugin script folders are now named after the plugins themselves, so these paths are stale. Until the tests are updated, the script-loading steps in the Zenmerio and IranTax plugin tests cannot find their setup SQL. The tests should reference the current layout so that they set up their databases again.

Right now the Zenmerio test calls PluginTests.RunScript with "006_Zenmerio/sql/Zenmerio.sql" before inserting rows into Common.Symbols. The class summary names the same path. The IranTax test does the same thing with "002_taxCollector/sql/IranTax.sql". The folders behind those paths are probably being renamed to plain plugin names, Zenmerio and IranTax. The IranTax one changes both its number and its name. Because the tests resolve scripts by relative path, the stale prefixes break the setup and not the assertions. I will change the string literals and leave RunScript alone. Adding a lookup that strips numeric prefixes would only hide a layout that is now simply plugin-named.

The doc comments repeat these paths, so I will update them as well, or they will keep pointing readers at folders that no longer exist. Other test classes, or RunScript's base directory, may also mention numbered folders, and I still need to check for those. I have no new test to write. What should pin this down is the existing flow: the script runs, the symbol inserts succeed, and the shortcode output still rounds Gold to two decimals and lists Gold and Silver for type 1.